On first start, when no company is stored yet, the program opens the settings window in new-company mode so the user can enter their company. Today the save button there (labelled "Registra Nuova Azienda") does not store it. The logo is handled, but nothing from the company tab reaches the AZIENDA table, so the user is left with no company at all. Saving in new-company mode should store the company typed in, with its branches, tax, bank and logo data. It should make that company the current one when it is the first, and still report "Dati aggiornati correttamente!".

Today AggiornaDatiScheda1 always stores the logo name and copy mode and copies the logo file. It then writes to AZIENDA only under `Registra = False`, by updating the current row, reloading the current company ID and, for archives other than AMDatabase, copying identity fields across. When Registra is True, which NuovaAzienda sets, nothing else happens. On an empty table there is no row to update, so first start cannot finish.

Two other things block the same flow. The form's load sets Registra back to False, so a NuovaAzienda call made before ShowDialog is undone. I drop that reset. Saving the company tab also depends on intNUmApertureSk1, which probably counts clicks on the tab header. So when NuovaAzienda empties the fields, I set it to 1, and the emptied tab is saved without the user clicking it.

For the fix, I add a Registra True branch that calls SQL_INSERT_AZIENDA. I pass the same values the update passes, in the insert's own order, with the literal 0 before the bank and the six empty strings before the logo path. The exception is PEC, which the insert has no parameter for. That gap should be noted in a comment, not hidden. The update path can't be reused because it assumes an existing row and a valid current ID.

After the insert I set intIDAziendaCorrente from `SELECT MIN(IDAzienda)`. On an empty table this is the new company. If other companies exist, the lowest ID stays current, and that rule is what I document. Whether it matches how the rest of the program picks the current company at start still needs a look. The update-only steps, the reload and the copy into other archives, stay out of the insert branch.

A test should follow the start-up sequence: NuovaAzienda, the save button caption, ShowDialog. It should fill the company name and VAT number, click save, and check that the only message is "Dati aggiornati correttamente!". It then checks that AZIENDA holds a row with that name and VAT number. It must delete the row and restore DBAttivaLogin afterwards.